The bias-noise measurement hangs when a frame fails. The series just stops, and the caller waiting on the result never hears back. It also reports a noise figure that is too low whenever some frames give no usable reading, because the total is still divided by all six exposures. The caller should always get an answer: -1 for a failed series, otherwise the true average of the readings that counted.

In EG_ExposureFinished, a failed frame (docID below zero or isGood false) sets HasnewFile and returns. It starts no further capture and never calls Del. The handlers stay attached, and anyone waiting on the delegate waits forever. On success, positive TestBiasNoise values are added to Noise, but after the last frame Noise is divided by NrOfExposures. Skipped non-positive readings therefore drag the average down.

I'll end the series on failure the same way the final frame does. I call Close() first so the handlers are removed, then Del(-1). That keeps the existing ordering, where a new measurement started from Del isn't caught by this instance. For the average, I'll count the kept readings in a new Readings field and divide by Math.Max(Readings, 1). When every reading is skipped, Noise is still 0, so the result stays 0 and there's no divide-by-zero. The test should keep the normal run at six frames with noise in range. It should also disconnect the camera after the first frame and assert that the callback fires promptly with -1.